"Compare offline with online" is never usable for a project block whose counterpart sits on the PLC device. The block type match always fails for such a pair, so the command cannot open the compare. It should be enabled for paired blocks and open the compare of the pair.

BlockTypesAreMatching currently requires two things. The browsable type names of both objects must be equal, and their core attribute Subtype must be equal. That works when both blocks live in the project, as in quick compare between two project blocks. An offline block and its online counterpart on the device are of two different object types, though, so the type-name check fails even when both are the same FC. The block kind (FC, FB, OB) is carried by Subtype, so comparing Subtype alone is enough.

I could special-case the offline/online path, but the whole purpose of the method is "same block type". Dropping the browsable-type comparison and keeping Subtype states that directly, and I'll add a doc comment explaining why. One edge case: a block with an unset Subtype would now match any other block whose Subtype is also unset. That probably needs a look.

The test should pin down several outcomes. The command is enabled for FC 1, which has a counterpart, and hidden for the unpaired FC 2. Running it returns Ok and opens the compare editor for FC 1 | FC 1. The existing project-to-project compare lines must stay unchanged.